On iPhone, achievement reports carry the wrong identifiers. Every call to reportAchievement sends the Android identifier for the achievement, even when the game runs on iOS, so Game Center never credits the player. Achievements should report the iOS identifier on iPhone and keep the Android identifier on other platforms. The AchievementId values that callers pass stay the same.

Right now reportAchievement indexes androidKey with the enum's integer value and passes that string to IxlatorIAPSDK.reportAchievement on every platform. The class probably already fills an iosKey table in Init alongside androidKey, laid out in the same order, but nothing reads it when reporting. That is why an iPhone build sends Android identifiers. The simplest fix is to choose the table at the call site: iosKey when Application.platform is RuntimePlatform.IPhonePlayer, androidKey otherwise. Indexing stays the same, so UsePrompt10Time still picks the ninth entry, just from the table that matches the platform.

The enum's doc comment has to say that its values index both tables, so reordering members breaks both. The method comment should say which table each platform uses and that a call before Init throws while the keys are still null. I should confirm that iosKey really holds 25 entries in enum order. Otherwise Rate (24) could run past its end on iOS. Values outside 0..24 still throw IndexOutOfRangeException, as before. A test should check that, on an iPhone platform, a chosen AchievementId sends the matching iosKey entry, and that elsewhere it still sends the androidKey entry.